The frame-rate label sometimes under-reports. Frames counted while the once-a-second tick reads and resets the counter are lost, and the increments from the receive paths can race each other. The Hz display should count every frame exactly once.

Right now frameNum is bumped with a plain ++ in several parsing paths. In this file that means the case 1 branch and the branch that clears str_Tar_Other before its break. The same plain ++ sits in other handlers, such as the 0x600 frame-header case. FrameFunction runs on a thread-pool thread each second. It reads frameNum into the label and then sets it to zero. Reading and resetting are two separate steps, so an increment that lands between that read and the reset is dropped. Two concurrent increments can also collapse into one.

I'm turning every increment into Interlocked.Increment and having the timer take and zero the count in one step with Interlocked.Exchange. A lock would also work, but it's heavier for a single int. Every writer has to change together, because one leftover ++ would break the atomicity. The label text now gets set inside the Invoke call on the UI thread, not directly from the timer thread. A test should hammer increments from several threads while the tick runs, and check that the reported counts add up to the total.